Three faults in the print designer need fixing. Exporting a profile whose name contains a slash, such as "Test/A", builds a file path that leaves the chosen folder. The backup that Edit writes already drops slashes from its file name. Preview and PDF fail on a bill number that is not a number, such as "SB101", instead of showing "Enter the Valid Bill No" the way Print does. The dot-matrix preview shows only part of a bill that runs past one page, when it should show every page. Each fix needs a test so it stays fixed.

On export, the path is built as the folder, then "//", then CmbProfile.Text, then ".xml". A name like "Test x/A" turns its slash into a path separator, so the file lands in a subfolder that probably does not exist. The backup written on Edit already leaves slashes out of its file name, so export should do the same and drop "/" from the name. Escaping the slash or inventing a new naming rule would make the two file names differ for no reason. Import reads the profile name from inside the XML, so the imported copy should keep the full name "Test x/A". I remove only "/"; other characters the file system rejects are a separate question.

The PDF handler, toolStripButton1_Click, calls Convert.ToInt32 on TSTSeqno.Text and passes the result to GetSeqno. "SB101" throws a format exception there instead of producing a message. Print and the field-select path check the sequence number and show "Enter the Valid Bill No" when it is 0. The fix parses with CommonUtil.ConvertToInt, which should give 0 for text that is not a number, and then uses the same refusal branch, focusing TSTSeqno. TSBFieldSelect_Click_1 gets the same parse. Preview has to refuse in the same way, and its handler still needs checking to confirm it goes through that path. While I'm in this file, the import check reads Tables[1] without checking there are two tables, so it should test the table count first.

The dot-matrix preview draws from a spool file. A form-level StreamReader that stays open from the first page to the last lets each PrintPage call carry on where the previous page stopped and set HasMorePages while lines remain. I suspect the current code opens or closes the reader per page, so the run-over is lost. That still needs confirming in the preview code.

In the export test, I rename the new profile to "Test {mark}/A" in PrePrint_Header and expect the file at folder + "//Test {mark}A.xml". The dialog sequence is the confirm question, "DialogForm" for Mono's folder browser, and the success message with that path. The import message should end with the name that still has its slash. I count the copies with a query on PPH_ProfileName equal to that name instead of the Saved() helper, because Saved() probably looks for the unrenamed name. The rest of the test stays as it is: two rows, and 15 detail rows for the second copy.

For the refusal, a new test opens a profile, types "SB101", and asserts that clicking TSBPreView and clicking tspdf each answer exactly one "Enter the Valid Bill No". Asserting the whole list of messages also catches an exception dialog or an extra prompt.

For paging, I open NewProfile(mark, 1, 0), which should be the dot-matrix kind, set bill 101, and click TSBPreView. The dialog comes up as a PrintPreviewDialog. I read the private page_infos field of Mono's PrintPreviewControl through reflection and close the window. The bill's 69 lines should make two pages, and both must carry ink. An Inked helper samples every second pixel and returns true at the first one with brightness below 0.5. A missing second page would fail on the count, and a blank second page would fail on the flag. Reaching into page_infos ties the test to Mono's internals. It is the only way I have to see rendered pages without printing, so that dependence is accepted.